The log list form no longer builds against the current Brarira framework. The text box style it sets and the progress-bar target it passes when reporting per-cache and per-travel-bug progress refer to members that the framework no longer offers under those names. The form needs to compile again and report progress on the main bar, so that sending logs and writing field notes keep working.

The form sets textLog.Style to TextBoxStyle.Plain. In both send loops, one over cache logs and one over travel-bug logs, it calls progress.Increment and passes Brarira.Framework.ProgressBar.Increment as the bar to advance. Both names belong to an older shape of the framework enums. The text box style member is now Text, and the progress bar the rest of the code uses is Primary, which is what TravelBugListPage now passes too. I am renaming the members rather than dropping the Style assignment or the bar argument, because the designer setup and the Increment signature both still expect a value. I am adding an alias that binds Exception to System.Exception. That matches CacheSearchPage and TravelBugListPage, and I expect it guards against an ambiguous Exception once the Brarira and Ixrinex namespaces are both imported, though I still need to check which namespace actually clashes.

The try/catch bodies and the field-notes FileStream logic stay as they are. Nothing about counting or message text changes: the label is still "Cache " plus the code or TrackerId, with itemCount as the total. The catch handlers that count failures should still resolve to System.Exception. The main check is that the project compiles. After that, sending a mix of cache and travel-bug logs should advance the primary progress bar once per item, and textLog should render as a normal read-only text box.